The configuration-page tests for recording settings, alarm configuration and schedules each carry their own copy of a long harness. The harness builds a temporary wiring file from P4's Bootstrap objects, opens a configuration file, loads the extension through the plug-in loader, hosts the page in a form, and reads the file back afterwards. The copies have already drifted apart, and the schedules test wires its services by hand. I want one shared way to host an extension's page, so each test states only its data, its actions and its checks.

The recording-settings helper `Run` does everything itself. It creates a temporary directory and copies the objects with the listed ids out of the shipped Bootstrap.xml into a new wiring file. It adds a `Permissions` object of type `NoRestrictions` and pushes that context. It registers the core packages and the Vcs package. Inside a transaction it fills a fresh `elements.gartevo` file with a schedule, two quality profiles, an encoder and a camera, and the "Standard" and "Night" sets. Then it persists, swaps in a `StoringAccess` proxy, writes a one-entry plug-in list and loads it with `XmlBatchLoader`. It picks the last published `RecordingSettingConfigControl`, shows it in a form and calls `act`. It unloads, restores the original repository access in a `finally`, reopens the file for `check`, and deletes the directory. The alarm and schedules tests repeat nearly the same sequence with a different extension, page type name, id list and seed data.

The only real differences are the extension file name, the page type name, the Bootstrap ids and the data filled before the page opens. So I pull the sequence into one shared static helper in the ConfigClientExtensions test namespace. It takes those four inputs plus an `act` that receives both the page and the broker, and a `check` on a broker over the file as read again. The seed data moves, unchanged, into the `fill` lambda. `fill` still runs after `Transaction.Begin` and before `Persist`, just as the seeding does today.

I could instead keep each test's copy and only factor out the wiring step. That leaves the fiddly part duplicated: the storage lifetime, the access override with its `finally`, and the plug-in load and unload. That is where the copies drift. The schedules test is the clearest case: it writes its wiring XML by hand and never registers the Vcs package. Going through the shared helper, it takes `FilterFactory` and `FilterTextBoxRecentList` from the shipped Bootstrap.xml like the others, which is closer to how P4 loads the page.

The recording-settings `act` only takes the page, while the helper passes the page and the broker. Rather than widen this file's signature and touch every caller, I adapt it with `(page, broker) => act(page)`. Its `check` already has the helper's shape and passes straight through. The thirteen Bootstrap ids stay in this file, because they are specific to this page. The note about the permission services moves to the helper's documentation. After the move, this file probably no longer needs several of its imports, such as the IO, XML, Forms and storage ones, and I should trim whatever is now unused.

Some things have to stay the same in the helper. Repository access must still be restored in a `finally`, so a failing `act` does not leak the override into later tests. The loader must be unloaded before the storage is disposed. The file must be reopened in a new `StorageManager`, so `check` sees only what was committed. The page must still be found with `Last`, by type name. The directory is still deleted only when the run completes normally, so a failure leaves the directory behind, as it does today. The directory prefix becomes generic rather than per test, which matters only when someone goes looking for leftovers.

The existing recording-settings, alarm and schedules test bodies are the regression net. They should pass without any change to what they assert. In particular, whatever a commit on the page stores must still be visible to `check` through the re-read file. That shows the storing access and the reopen survive the move. For schedules, the tests also confirm that the page still resolves its filter services from the shipped Bootstrap entries instead of the hand-written ones.